The admin code under EvlaRix still refers to the platform libraries by the old `MelraDex` namespace. Those libraries now live under `VerticalPlatform`, so these references no longer match and the admin pages and task dialogs will not build against them. Every reference, both in using directives and in fully qualified type names, should point at the `VerticalPlatform` namespaces, with no change in behavior.

This daily trigger settings control imports `MelraDex.Admin.Web.UI`, `MelraDex.Core.Data.Collections.SettingCollections`, the entities, settings, helpers and services namespaces. It also spells out some types in full. It loads a `MelraDex.Core.Data.Entities.Trigger` via `_schedulerService.GetTriggerById(TriggerId)`, catches `MelraDex.Core.Data.DataException`, and logs through `MelraDex.Core.Log.Error`. The fully qualified names probably exist to avoid clashes. `Trigger` may collide with `System.Web.UI` types, and `DataException` with `System.Data.DataException`, which another control in this namespace catches unqualified. So I keep the full qualification and only swap the root to `VerticalPlatform`. Relying on using directives alone could quietly bind to the wrong type or turn the name ambiguous.

The rename is purely mechanical. Each `MelraDex.` prefix becomes `VerticalPlatform.`, with the sub-namespace path left exactly as it is. The trigger lookup, the save, the success and error dialog messages, and the log call all stay the same. The `EvlaRix.Platform.Task` namespace of this file also stays, since only the platform references move. The same sweep is needed across the sibling task controls, the page editor, and the product module admin pages. Any remaining `MelraDex` strings elsewhere, such as markup `Register` directives or config type names, still need a look. The check is that the solution compiles with no `MelraDex` reference left, and that saving a daily trigger still shows its success message.